The local variable names in BoardPosition are hard to read. In Distance, OrthogonalDistance, Reverse and ToDirection, the working value is called boardPosition, which is just the type name, so it does not say whether it is a difference of two positions or a result being built. ConvertToJSON uses the awkward jSONWrapper. I'd like each of these locals to have a name that says what it holds. Behaviour, return values and the JSON output must stay exactly the same. This is part of a wider readability pass over the board code.

Right now the static Distance and OrthogonalDistance methods each compute a - b into a local named boardPosition. One then takes the larger of the absolute x and y components, the other their sum. Reverse and ToDirection each clone this into a local also named boardPosition, adjust x and y in place, and return it. Reverse negates any non-zero component. ToDirection clamps each component into the range -1 to 1. ConvertToJSON builds a JSONWrapper named jSONWrapper, puts "x" and "y", and returns the serialized string. None of these names says anything beyond the type, and the camel-cased acronym in jSONWrapper is awkward.

The fix is to rename the locals by role. In the two distance functions the value is the offset between two points, so delta fits. In Reverse and ToDirection it is the value being returned, so result. In ConvertToJSON, json is enough. I considered folding the distance calculations into one expression, or writing Reverse as a simple negation, since negating zero leaves zero and the x != 0 guards look redundant. But the goal here is naming only. Reshaping the logic would widen the review and invite subtle differences, so I'll keep every statement and condition as it is and change only identifiers.

Edge cases don't change, because no expression or comparison changes. Clone is still called first in Reverse and ToDirection, so this is never mutated. The clamp bounds in ToDirection stay strict comparisons against 1 and -1. The JSON keys "x" and "y" and their order are untouched. These are method-local names, so nothing outside the class can refer to them and no callers need updating. The render code that calls ToDirection, in AnimateMoveCo, keeps working unchanged. That render class is getting a similar tidy-up alongside this one: GetTurnSpeed becomes GetTurnDuration, unused SFX length locals are dropped, and the hard-coded 5.3 tile spacing is replaced by GameRender.TILE_SIZE. Those are separate edits with no dependency on these renames.

Any tests should pin down behaviour that must not drift. Distance should be Chebyshev: the max of the absolute deltas. OrthogonalDistance should be Manhattan: the sum. Reverse should return a negated copy and leave the original unchanged. ToDirection should clamp values such as (5, -3) to (1, -1) and leave (0, 1) unchanged. ConvertToJSON should produce the same string as before for a sample position. If existing tests cover these methods, they should pass unchanged.